The updater cannot handle installer ZIPs that contain folder entries or files in subfolders: extraction fails instead of recreating the folder layout next to setup.exe. Also, when an update fails and the error screen is closed, a local file that was there before the attempt should still be there afterwards. Both behaviours need tests so they do not regress.

The ZIP test fixture today holds only setup.exe, so the unzip path is never tested against a directory entry or a nested file. In unzip(), each entry is extracted with File.Delete and ExtractToFile straight into the target path. An entry like "data/" has an empty Name and is not a file, and "data/sub/readme.txt" needs its parent folders to exist first, so a real multi-folder installer probably breaks. The fix in unzip() creates the parent directory of each destination and skips entries whose Name is empty. In the fixture, I add an explicit "data/" entry and a nested "data/sub/readme.txt" containing "x". The newerzip test then checks that the nested file exists and that its content reads back as "x".

For the error case, the HTTPS download path deletes _pathLocal before it starts, so a failed attempt wipes the file that was already there. That delete is being dropped. In ErrorScreen_CloseButtonExits I seed an UpdateInfo.ini, probably the local download target, with "previous" before start(). After the close button exits, I assert the file still holds that text.